The test files label their coverage with bare codes such as "J16", "J19" and "J4 to J10". These tags mean nothing to someone reading the tests without the list they came from. Replace them with plain descriptions of what each test or class checks, so the comments read on their own and nothing is lost.

The header comment on LifeTests reads "J16 idle life, J17 decals, J19 shadow, J20 particles". Inside the class, ShadowFollowsTheBody opens its comment with "J19:" and ExplosionParticleAndSparks opens with "J20:". GuiTests and CharacterTests have the same kind of headers, listing code ranges like "J11 to J15, J18, J21" and "J4 to J10". The words after each code already describe the feature. The codes add nothing a reader can act on, and they tie the comments to a numbering scheme that is probably kept somewhere else. I would rather drop them than explain them in a key.

So I keep the descriptive words and remove the codes. Where a per-test comment began with a code, I use the feature name instead ("Shadow:", "Particles:"), so each comment still says what it tests. This changes comments only: the test bodies, assertions and Game.Run scripts stay exactly as they are, and no new test is needed. The other test files probably carry similar tags and need the same pass, which I still need to check across the project.